The second cross-server war screen's combat-power label (mLblZhanli) does not show the player's fight power the way the main UI does. The screen should display the same fight-capacity value as MainUI's labelPlayerFightPower, and a PvP test should hold that in place.

CrossServerWar2ViewScript registers with PlayerManager for gold, diamond and userName only. Its _OnDisable unregisters userName, icon and fight_capacity, and UpdatePlayerProperty only handles userName, icon and fight_capacity. So fight_capacity and icon never reach UpdatePlayerProperty, and mLblZhanli probably keeps whatever it started with rather than the player's real fight power. The mismatch is already called out in the summary comment. I will register icon and fight_capacity alongside the others, with the same immediate-notify flag, and update the comment. That makes the register and unregister lists cover the same properties UpdatePlayerProperty handles. Gold and diamond stay registered, and the lists still do not match fully. Filling the label directly on open would skip later updates, so I prefer registration.

In the PvP test, after the war-2 screen opens and the player names are checked, I will assert that its mLblZhanli text equals MainUI(Clone)/labelPlayerFightPower. I wrap both values in brackets so an empty or whitespace value shows up clearly in a failure message.